The Lua wrapper classes name their registration arrays inconsistently, such as arrayMethod, regs1, array and basicFields. GunMoveControllerWrap uses arrayMethod. The wanted outcome is one common naming, so the wrappers read alike and are easier to compare and maintain. Behaviour must not change.

In GunMoveControllerWrap.Register, the method table is a local called arrayMethod. It is handed to LuaScriptMgr.RegisterLib together with fields and UnityEngine.MonoBehaviour as the base type. Other wrappers name the same locals differently: regs1 and fields1, array and basicFields. Some name the __eq result flag or b. Nothing is broken. The naming is just uneven across files that should look the same, which makes scanning or diffing wrappers harder. I settle on regs for methods and fields for fields, since those are the plainest names and several wrappers already come close.

Here the field array is already called fields, so only arrayMethod needs renaming. Its declaration and its one use in the RegisterLib call change together. The registered Lua names, the method order and the base type stay exactly as they are. This is a local-only rename, so the compiler catches any missed reference. The only test needed is that GunMoveController still registers with the same methods and fields.